The slow stochastic trading system declares its %K slowing method and %D method parameters with a parameter type and default enum member that the current platform API probably no longer provides. The file should build against the updated API, and both parameters should still default to a simple moving average.

Right now the MtK and Mt parameters are declared with ParameterType.MovingAverageType and DefaultValue = MovingAverageType.SMA. Sibling systems are being moved to one generic ParameterType.Enumeration for every enum-backed parameter. That covers moving-average types, data series, YesNo and signal method. The simple average member is now spelled MovingAverageType.Simple instead of SMA. So this file probably fails to compile on the old names, and I think the renamed members are the whole cause. I could add a compatibility alias, but the other files are moving to the generic enumeration type, so I'll follow them to keep one convention.

The property types, labels and default meaning stay as they are: both remain MovingAverageType, and both still default to simple averaging. The periods parameters around them don't change. Other uses of SMA or the old parameter kinds elsewhere in the project still need a search. A test should confirm the system builds and that both parameters default to MovingAverageType.Simple and appear as enumeration choices.